After a restart, the bundle library reloads entries as they were saved, so a bundle that was Available last session still reads as Available even though no AssetBundle is loaded. Asking for that bundle then reports success with nothing behind it instead of fetching it again. A reloaded entry should start out unavailable, so that the bundle is fetched again and a real load outcome is reported.

BundleInfo already marks the loaded AssetBundle as NonSerialized, so only the descriptive fields are meant to persist. The m_State field is still serialized, though. When the library file is read back, an entry saved while Available stays Available, and LoadAssetBundle probably treats it as already loaded and calls the success callback with no bundle. The fix I want is to mark m_State NonSerialized. Its zero value is Unavailable, so a deserialized entry starts Unavailable without any extra reset code. I prefer this to clearing the state by hand after the library is loaded, because that reset would be easy to skip on other load paths. I'll update the BundleInfo doc comment to say this. BundleInfo derives from TalreVia, so TalreVia also needs [Serializable] for BinaryFormatter to write the object graph.

The test builds the library the way a previous SaveLibrary would leave it. It serializes a Dictionary<object, BundleInfo> holding one Available entry into BundleCache/bsync.db under the data path. Then it requests that bundle and runs one frame. The URL points to a test host that can't be reached, so the assertions are that the failure callback fires and the success callback does not, which shows a fetch was attempted. Dispose kills the BundleManager singleton.